From wave twelve through fourteen, the spawner's loops send "SpawnEnemy" to the separate ghoul and crawler holder objects in the scene, but nothing on those objects answers. The message finds no receiver and those waves never get their ghouls and crawlers. Each holder should give one of its own enemies for every message, at the pace the loops send them, without any "no receiver" complaint.

The current test, and the doc comment on the spawner's SpawnEnemy coroutine, assume each holder is parented under the spawner and that "SpawnEnemy" sent upwards ends up in that coroutine. That coroutine only drops amountEnemies enemies at random spawn points. It knows nothing about which kind the holder stands for. In the scene, "EnemyGhoulHolder" and "EnemyCrawlerHolder" are objects of their own and are not children of the spawner. So the message reaches nothing, and Unity probably just logs that it has no receiver. I could re-parent the holders to make the old route work, but it would still produce generic enemies at spawn points, not ghouls and crawlers at the holders. The better fix is a small component on each holder. It keeps an array of enemy prefabs and instantiates one at a random index, at the holder's position and rotation, for each SpawnEnemy call. I'll also drop the holder sentence from the spawner's doc comment so the comment stays accurate.

I'll rewrite the test to match. It builds both holders as standalone objects with distinct "Held" prefabs and clears waves up to eleven. It then runs frames until wave12 is set and checks for exactly one of each kind. After another 6.1 seconds it expects three ghouls and four crawlers, which pins each loop's own pace. The test also redirects Console.Error, restores it in a finally block, and asserts that "no receiver" never shows up in the captured output.